When a print job's image cannot be drawn, the client still reports it as completed. Print catches the OutOfMemoryException that Image.FromFile throws for an unreadable image, and any other drawing error, then logs it and returns true. Also, if the job's FileData is not valid base64, or printing throws, the temporary file written for the job is left behind in the temp directory. The job should fail when its page could not be drawn, so that nothing reports a blank or missing printout as a success. The temp file should be removed whether the job succeeds or fails.

Right now the PrintPage handler wraps its drawing in a try block. It catches OutOfMemoryException and Exception separately, and each only calls logger.LogError. Nothing records that drawing failed, so Print returns true whenever printDocument.Print() does not throw. The comment above that return admits that true means only "handed off." The job method ignores the return value of Print entirely. It writes the decoded bytes to a temp file and calls Print. Only after that does it delete the file, inside its own try/catch. Any exception before the delete, whether a FormatException from Convert.FromBase64String or something thrown out of Print, skips cleanup and leaves the temp file behind.

I want the handler to record the failure, not rethrow from inside PrintPage. An exception thrown there would travel through PrintDocument.Print on the print controller's path, and I'd rather not rely on how that surfaces. So I'll capture a local flag, drawn, that starts true, and set it to false in both catch blocks. Print then returns drawn. The handler never sets HasMorePages, so a job is one page and a single flag is enough. The return still means the job was handed off, since an exception from Print() propagates as before. True now also means the page was drawn.

In the job method, the write and the Print call go inside a try, with the delete in a finally. The delete keeps its own inner try/catch, so a failed cleanup is still only logged and never masks the real exception. The result of Print is assigned to a local, printed. After the finally, a false value throws InvalidOperationException, so the job fails and "Print Job Completed!" is not logged. I throw after cleanup, not inside the try, because the delete should happen first either way. The caller probably already treats an exception from this method as a failed job, since the base64 path already throws. That still needs a look. Separately, the controllers are being moved to IHttpClientFactory, and the token request now tolerates a null discovery result. Those changes are unrelated to this one.

Tests should cover a few cases. An unreadable image file makes Print return false and the job throw. Invalid base64 throws FormatException and leaves no temp file behind. A valid image returns true and completes. The temp file is gone after both a failed draw and a successful one.